The message handlers in the InterMsg namespace use local names that say nothing about their contents: num and num2 for an id and a level, obj for a ghost or a dictionary, str for message text, flag for a found result, plus a stray mMsg parameter and a misspelled wownerID. Reading these handlers means working out each variable from how it is used. I'd like the locals and parameters in these handlers to say what they hold, and the parameter naming to be consistent. Behaviour must stay exactly the same: same reads in the same order, same dictionary keys, same events fired.

These handlers each read a fixed sequence of fields from a ByteArray, update an InterGhost under a lock on mMap.mGhosts or build a dictionary, and some then fire an InterClientEvent. The logic is fine. The trouble is that the names hide it. In netNotifyMonsterAddInfo, num is the ghost id and num2 is the level assigned to mLevel. In netNotifySlaveAddInfo, type is the string assigned to mAI. obj is sometimes an InterGhost and sometimes a payload dictionary. netNotifyCountDown alone takes its buffer as mMsg, and the m prefix makes it look like a field. netNotifyMapItemOwner reads its owner into wownerID, which is unclear and probably a typo for ownerID.

I plan a rename and nothing else. Where the local holds the InterGhost looked up from mMap.mGhosts, I call it ghost. Where it holds a payload dictionary, I call it data. Message text becomes text. The two window-lookup loops get found instead of flag. The id and level in the monster handler get id and level. The slave handler's string becomes ai, to match mAI. The countdown parameter becomes msg, like every other handler's. I could go further and pull out the duplicated window lookup loop that appears twice, or factor out a "lock, look up ghost, mutate" helper. Both would change the structure, though, and would make a review of a pure naming change much harder. A rename can be checked by eye, so I keep it to that.

The main risk is changing something the client depends on. The dictionary keys are observable to event handlers, so they must not move. That means "seed", "msg", "title", "item_id", "ID", "status" and "delay" all stay as they are. In netNotifyPlayerTalk the payload key stays "msg" even though the local is now text. The read order in netNotifyCountDown must stay delay, text, id. The existing comment there says the id comes last even though it is the key, so I must not reorder while editing those lines. Call_MONSTER_ADD_INFO must still receive the same uint value, which is now named id.

I also need to check for shadowing. The new names must not collide with anything else in scope. In netNotifyCountDown, msg becomes the parameter name, so I should confirm no local or other identifier in that method already uses msg. In the window loops, found must not clash with anything else in those enclosing blocks. In the status handler, data replaces tempObj inside the if block, and s and ghost are already distinct. C# will reject a clash with another local or parameter at compile time, so a build tells me quickly if I got one of those wrong.

Nothing outside this file should need to change. These are private methods, and parameter names of private methods are not part of any contract callers see. Wherever the handlers are registered, they are probably passed as delegates, and delegates do not depend on parameter names. That is still worth a quick look.

For tests, the point is to prove nothing moved. I would build a ByteArray for each touched handler. The test asserts the ghost fields written under the lock: mLevel, mAI, mPKState and mPKValue, and mMapItemOwner and mMapItemType. It also asserts the dictionary keys and values passed to the PLAYER_TALK, ITEM_TALK and STATUS_CHANGE events, and the id passed to MONSTER_ADD_INFO. For the countdown handler, a buffer written as delay, text, id should produce the same stored entry as before.